In CollectionSetManager, the private field returned by get_last_collection_set_id() is named as if it held a prize id. It actually holds the id of the collection set that just received a prize. The name misleads readers about what the field stores. It should be renamed to say what it holds, with no change in behaviour.

The field m_last_prize_collected_id is set in the prize-collection path just before increment_prize_collected is called. The value it receives is collection_id, not any prize identifier. The only public reader is get_last_collection_set_id(), which already names it correctly as a collection set id. So the mismatch is between the field's name and its meaning. Anyone changing this code could fairly think it stores a Prize id and misuse it.

The fix is to rename the field to m_last_collection_set_id and update its declaration, its assignment and the getter. It stays private and the getter keeps its name and signature, so callers should not need to change. I'll still search the project for any reflection or serialization that uses the old name, though an unserialized private int probably has none. The comment about recording the id before incrementing stays true. A test could collect a prize into a known set and check that get_last_collection_set_id() returns that set's id, as it does now.